The master dealer manager misbehaves. Every 3 seconds it tries to hire a batch of dealers even when the player cannot afford the batch. When the street is nearly full, the player seems to pay for the whole batch even though only part of it fits under the dealer cap. Auto-hiring should happen only when the cash covers the batch, and the player should pay only for dealers who are actually added. Separately, the per-second product rate scales the first group of houses by the 0.23 factor but not houses 11 to 15, so the displayed and earned rate is wrong.

`HireDealers` calls `CumparaVinzator` every tick with the batch size. That size is `hires[0].value` times the three upgrade multipliers for upgrades 15, 16 and 17. No check against `_capusta` happens first. I'll gate the call on `_capusta` being at least `houses[0].pretul_1Lucrator` times that batch size. I'll leave the `hire_per_sec` text update outside the gate so the label still refreshes when nothing is bought. I'm not putting the check inside `CumparaVinzator` itself, because the manual buy button probably shares that path, and I'd rather not change its behaviour without looking at how it reports failure.

Inside the buying routine, `quantity` is added to `houses[0].nr_lucratoriDetin`. The total is then clamped to `max_lucratori * nr_case_Detin` when it goes over. `quantity` itself is left untouched, so whatever follows, probably the money deduction, uses the full requested amount. Before clamping, I'll subtract the overflow from `quantity`, cast to int, so everything downstream sees only the dealers that fit.

The `_marfa_per_sec` formula has a misplaced parenthesis. `0.23f` multiplies only houses 1 through 10, and houses 11 to 15 are added outside that factor before the overflow multiplier is applied. I'll widen the inner group so all fifteen terms share the 0.23 factor, keeping `(1+_isOverFlow*23f)` on the outside as it is now.

A test should pin both manager cases. With too little cash and the manager owned, the money text stays unchanged after one 3-second wait and the dealer count stays zero. With a street close to its cap and enough cash, the dealer count ends exactly at the cap, and the remaining money reflects payment only for the dealers that fit.